When bulkhead rows are generated from the bulkhead frame table, the rows do not record whether a bulkhead stands on a design frame (aft peak and collision bulkheads). They also do not record whether it is stiffened or what its stiffener spacing is. The aft peak bulkhead is unstiffened, but nothing reflects that. The grid and later calculations need this per row so these bulkheads are handled correctly.

The bulkhead entity in Csrs.DataModel.Entities carries many NDataAttribute<double> geometry fields, such as DistAftToSteelFwd and WidthLowerStrakeDetailAft, plus BHDIntersecOffSet. It has nothing that says a row came from a design frame, whether it is stiffened, or its stiffener spacing. The view model generates rows from BulkheadFrameTableModel, so it needs a place to put this information. The bulkhead information entity gets the same design-frame flag.

I am adding plain auto-properties. IsDesignFrame is a bool defaulting to false, and IsStiffener is a bool defaulting to true, so any row not built from the frame table stays stiffened. I am also adding a get-only Spacing attribute in mm, initialised with a new NDataAttribute<double>. I am not backing these with private fields like the neighbouring properties, because nothing yet needs change notification on them. That may need a look if the grid binds to them.

The generation code in the view model still has to set the flags for the aft peak and collision bulkheads. A test should pin down the defaults, and that a generated aft peak bulkhead comes out with IsDesignFrame true and IsStiffener false.